The dialogue UI still subscribes its close button with the old click event name and imports a util namespace it no longer needs. Across the project, event identifiers are moving to one shared naming style. This file must follow so that it keeps compiling and its close button keeps working.

Right now the dialogue code adds OnAvgBtnCloseEvent to avgBtnClose.Event using AvgUIButtonEvent.Click during init. It removes the same handler with the same Click key in the teardown branch that also resets _initDone. The project is moving event keys onto upper-case constants on the event classes, such as AvgUIButtonEvent.CLICK, FxFadeEvent.FADE_IN and InteractionEvent.DATA_READY. Once that lands, the old member probably stops existing, so this file has to switch to CLICK. The add and the remove must both use the same key. If they differ, teardown leaves a stale listener on the button and a later re-init adds it a second time.

The Game.Core.Util using appears to have served only the old event plumbing. Other files drop it in the same sweep, so I'm removing it here too, though a build should confirm nothing else in this file needs it. A test should show that one press of the close button calls OnAvgBtnCloseEvent exactly once after init, and no longer calls it once teardown has run.